The samsara test that takes the "Mirror of Dawn" box is flaky. While it waits for the box to be taken, it clicks the box or the reward preview's left button on every screen update. Clicks pile up behind the one that actually takes the box, and a queued click then finds the box gone. The test should click each thing once as it appears, so it passes reliably.

Right now the WaitFor callback runs on every screen it gets. Whenever the box isn't taken yet, it clicks Preview + "/LeftBtnClick" if the preview is showing, and otherwise Dawn + "/m_objBox". A screen update doesn't mean the last click has been handled, so several box clicks can be in flight. After the first one takes the box, the next finds no m_objBox and the run breaks. The preview's button gets repeated clicks the same way. There is also the 955 -> 956 mirrors request the window makes as it opens: a box clicked before that answer arrives shows its reward preview again. So a new round of clicking has to be allowed after the preview is closed.

I'll keep two flags in the closure, boxClicked and previewClosed. While the preview is on screen, I click its left button once and reset boxClicked, so the box can be clicked again once it reappears. When the preview is gone, I clear previewClosed. boxClicked stays set only while the box is still present, and I click the box only when it is shown and not already clicked. The loop still ends on the same condition: the Dawn name is shown and m_objBox is gone. A test that passes repeatedly, including when the mirrors answer comes late, pins the fix down.